The iCalendar export writes each entry's DTSTAMP as the current time in the portal's local time zone, yet labels it with the "Z" (UTC) suffix. Calendar clients therefore read a wrong creation timestamp that is off by the portal's UTC offset. This can affect how clients order updates to the same UID. Both the article and event outputs should emit DTSTAMP as the true current UTC time, with the "Z" suffix.

Right now both places that write DTSTAMP, one in the article loop and one in the event loop, take DateTime.UtcNow and pass it through System.TimeZoneInfo.ConvertTimeFromUtc with portalSettings.TimeZone. They then format the local result with getShortDistinctDateString and getDayTimeString(…, true). The existing comment admits the mismatch: the value is portal local time, but the "Z" suffix says UTC. The second argument to getDayTimeString probably controls that suffix, and it is passed as true. For any portal not on UTC, the stamp is shifted by the offset.

The fix is to stop converting and pass DateTime.UtcNow straight into both formatters. I could instead drop the suffix, which would make the value floating local time, but the spec expects DTSTAMP in UTC form, so feeding real UTC is the correct route. I also rewrite the comment so it states that the value is now UTC with "Z". I leave DTSTART/DTEND handling alone, since those are separate properties and this task is only about the stamp.

One small wrinkle is that DateTime.UtcNow is read twice, once for the date part and once for the time part. Across midnight the two reads could straddle a date boundary. The old code had the same issue, so I keep it as is. A test should freeze or inject the clock, use a portal time zone with a non-zero offset, and assert that both the article and event outputs emit a DTSTAMP matching the UTC instant, ending in "Z".